The indicator's backing fields have meaningless placeholder names such as bool_9, bool_13, int_19, int_21, int_25 and brush_17. Each of them sits behind a clearly named public property like ActivateAlerts, ValueAreaOpacity, RearmSeconds or VWAPRangeBrushS. This makes the alert, opacity, label and prior-range colour code hard to read, review and change safely. Please give these fields names that say what they hold, matching the settings they back. The indicator's behaviour, defaults and saved settings must not change, because existing user workspaces and templates need to load exactly as before.

Right now the indicator stores a block of its user-facing settings in fields named bool_8 through bool_15, bool_69 through bool_76, int_19, int_21 through int_25 and brush_17. The public properties already describe them. ActivateAlerts reads and writes bool_13, ValueAreaOpacity reads and writes int_21, VWAPRangeOpacity uses int_22, RearmSeconds uses int_25, and VWAPRangeBrushS uses brush_17. The area-fill setup calls CreateAreaFill(brush_17, int_22) and CreateAreaFill(priorValueAreaBrush, int_21). Nothing in those lines tells a reader that they build the prior VWAP range fill and the value area fill. The initializers carry the defaults: 60 for the opacities and for the rearm time, 12 for the font size, and true for the label flag, the visual-alert flag and the alert-selection flags.

The work is to rename each field after the property or meaning it serves. I'll keep every initializer exactly as it is. The new names are showLabels, showPriorLabels, showTradingHours, showHolidayDates, activateAlerts, soundAlerts and visualAlerts. The alert selections become selectVWAPAlerts, selectDevBandAlerts, selectMidBandAlerts, selectPriorMonthVWAPAlerts, selectPriorValueAreaAlerts, selectPriorDevBandAlerts, selectPrior2VWAPAlerts and selectPrior3VWAPAlerts. The numbers become centralAreaOpacity, vwapRangeOpacity, valueAreaOpacity, textFontSize and alertRearmSeconds, and the brush becomes vwapRangeBrushS. I'm not touching fields I can't yet map with confidence, such as bool_16, bool_31, bool_68 and int_24. A wrong name there would be worse than a meaningless one.

Renaming the private fields is better than deleting them in favour of auto-properties. Persistence in NinjaTrader goes through the public properties and the hidden serializable string for the brush. That string's getter calls Serialize.BrushToString and its setter calls Serialize.StringToBrush. So private field names never reach saved XML, and renaming them keeps saved workspaces compatible. Switching to auto-properties would also drop the explicit field initializers that set the defaults, which is riskier.

The renames cross into the partial-class files. The property accessors for ValueAreaOpacity, VWAPRangeBrushS and its serializable string, VWAPRangeOpacity, ActivateAlerts and RearmSeconds all need updating, as does the brush creation during state setup. The same pass is renaming related fields in those files, such as int_0 and int_1 to rangePeriod2 and rangePeriod3, and dateTime_14 through dateTime_17 to publicHoliday0 through publicHoliday3. The nearby comments have to follow so they don't point at the old names. Every other reference to the renamed fields, in alert and rendering code, still needs a search so that nothing is left pointing at a name that no longer exists.

Since this is pure renaming, the compiler catches any code reference I miss, though not a stale comment. A useful check beyond a clean build is to load a workspace saved before the change. Its opacities, prior-range colour, rearm seconds and alert toggles should come back with the same values, and a fresh instance should still show the defaults of 60 and 12 and the true flags.